The bin-folder rename update in the MySQL storyboard commands builds its SQL through string interpolation of a local table-name constant. Nothing varies there, so this needless indirection hides the real statement. The query should read as one plain literal string, with unchanged behaviour, to match a wider cleanup of redundant casts and temporaries.

Right now the method opens a connection and a transaction. It then declares a local const `table` set to "storyboards" and interpolates it into the UPDATE text. That UPDATE sets `BinFolder`, `DateUpdated` and `UpdatedBy`, and only where `_id` matches and the old bin folder compares equal as BINARY. The interpolation adds nothing. The name is fixed, and a reader has to put the statement back together in their head. An interpolated string in SQL also makes a reviewer stop and check that no user value is being spliced in. Writing "storyboards" straight into a plain string literal removes that doubt.

I'm keeping the same statement text, the same parameters and the same WHERE clause, including the binary comparison that makes the match case- and collation-exact. The other edits in this pass are just as small: dropping redundant casts and temporaries in the media item commands and the storyboard queries. No new test is needed beyond the existing coverage that a rename only updates rows whose `BinFolder` matches exactly.